Throughout the game scripts, zero vectors are written out longhand as new Vector3(0, 0, 0), with spellings that vary between files. Every such spot should use the engine's built-in zero constant instead, for readability and consistency across the codebase. Behaviour must stay exactly the same.

In SpawnEnemy, each enemy instance is parented to the spawner and placed at the origin with new Vector3(0, 0, 0). The same happens in Spawn, where the first held enemy gets its activation distance raised to 20, is reset to local origin, and is then removed from enemyes. The value is always the zero vector. Writing it out by hand is noisy, and the form varies: some places use 0, some 0f, some 0.0f. I'll use Vector3.zero in both places. It yields an identical value, so positioning, the distanceToActivate handshake and the removal order stay untouched.

The same cleanup goes through the other scripts: the guns, the ammo pools, the menus, the camera shake, the player movement check, and the Joystick, which uses Vector2.zero. I'm swapping pure literals only, so this needs no behavioural test. A compile check plus a quick play-through of enemy spawning should confirm nothing shifted.